Signing in again while image or sound fetches are still in flight can break those fetches. Each library is cleared, and when a download finishes afterwards, the code that names the finished texture or clip throws because its metadata entry is gone. The fetch then never completes, so the asset does not arrive once the episode reloads. A reset mid-fetch should be harmless, and every asset should load normally after the episode comes back.

Today the image library's texture callback sets the name with AssetData[assetId].Name, and the audio library's handleResponse sets soundClip.name with Sounds[assetId].Name. Both are unconditional lookups. ResetLibrary clears those dictionaries, so a download that lands between the reset and the next EpisodeLoaded throws on the missing key, and the fetch fails partway. The existing test resets only GifLibrary and then runs a fixed two seconds, so it never covers images or audio. It also never makes a fetch end while the libraries are empty. I will guard each name lookup with ContainsKey, so a late texture keeps its own name and a late clip keeps whatever name it already has. I am not dropping late results, because the cache handling after the lookup already copes with whether an entry exists. I should still look at what that late write does to the post-reset cache.

The test needs a small local helper. It resets all three libraries, runs the engine for a given number of seconds so in-flight fetches finish against empty libraries, reposts EpisodeLoaded, and waits until all three report IsInitialized. I call it once with zero seconds as a baseline. Then I start fetches for image 1, gif 2 and audio 3 and call it with one second. After that I wait until the image texture is 8 pixels wide rather than its 4-pixel thumbnail and the sound is non-null, and I check that the gif still has two frames.